The popup HUD editor cannot create a text cell's content view model with its content, the editor's undo manager and its parent cell. This blocks adding and loading text cells. Creating one should fill the text and font options from the model. It should fall back to default font options when the stored ones are missing or invalid. Callers should also be able to say whether text edits go to the editor's undo.

TextCellContentViewModel today holds a readonly undoRedoManager that starts out null. Its model-loading code sets Text from the model. It then builds FontOptions as a TemplatableViewModel, using the model's TemplatableFontOptions when IsValid() holds and a Templatable of the default font options otherwise. If that throws InvalidOperationException, it falls back to the default. Nothing gives the class a way to be built with a model, manager and parent, so I'm adding a constructor in a second part of the class. That means marking it partial. The sibling view models (hands counter, system stat, postflop diagram, font options) get the same split. The new constructor calls base with the model and parent and assigns the readonly manager, which a constructor of the same class may do. When useUndo is false it keeps the manager null. Then it calls SetModel.

Inside this class, the simple name FontOptions binds to the FontOptions property, whose type is the templatable view model, not the FontOptions type. So FontOptions.Default there probably doesn't reach the type's static default. I'm qualifying it as ZenreVex.Common.FontOptions.Default in both branches.

A null manager is then handed to TemplatableViewModel, and I still need to check that it tolerates that. Tests should pin down three things. A null model or invalid font options should yield default font options. The model's text should be carried over. With useUndo false, edits should leave the undo stack untouched.